Nothing tells the rest of the simulator when the trainee's view goes under a roof or comes back out. The new weather sounds need this: rain and wind should be muffled or cut when the camera sits under a ceiling, such as a shed or a covered area, and return when it leaves. Today that information exists only as a signal raised inside the camera logic, and the sound side has no clean way to hear it. The camera service already owns the trainee's view and tells listeners when the pivot changes. It should also tell them when the view enters or leaves covered space, with a simple true or false.

Today AWSCameraService resolves its dependencies through Zenject: configuration, vehicle service, camera system, pivot handler, settings, behaviour data and ServiceHelper. It raises OnCameraPivotChanged and OnCameraCreated for listeners. The logic camera signals that its view has gone under a roof through a VehicleEnterInZone signal, which carries an Inside flag. Nothing turns that signal into something on the camera service's interface. An environment audio manager that wants the state would have to reach into the SignalBus itself and know about that signal.

I would rather keep that detail inside the camera service. The plan is to add an Action<bool> OnCeilingChanged event to IAWSCameraService, next to the existing camera events, and have the service relay VehicleEnterInZone.Inside to it. Listeners then keep depending on the camera service only. The other option is to let each audio component subscribe to the bus directly. That would spread knowledge of the signal and of its meaning around, when the service is already the place that speaks for the view.

The SignalBus goes into Resolve as [InjectOptional]. Contexts without a bus, such as tests or scenes that do not declare the signal, then still resolve, so every use is null-conditional. The subscription is made in Resolve. The service goes with its scene, so OnDestroy unsubscribes, next to clearing IsServiceReady. Otherwise a replaced service would keep getting signals and raising events on a dead object. I keep a field for the bus so I can unsubscribe. Raising with ?.Invoke handles the case where nobody listens. The interface needs using System for Action. The event is not virtual, unlike the other events, which may matter to subclasses that override events; that still needs a look. Wiring the audio object into the host setup belongs to the audio side.

A test should fire VehicleEnterInZone with Inside true and then false, and check that OnCeilingChanged gets true and then false. It should check that destroying the service stops further invocations. It should also check that resolving with no SignalBus bound neither throws nor fails on destroy.